When the review pane is opened some other way than through the ribbon, for example from the window list or a restored layout, pressing Apply does not write the reviewed clash results back to the model. Apply should update the clash tests however the pane was opened, and each request should be applied only once.

Today the review pane's accessor creates `cmsNWRibbon.ReviewClash` if it is missing. It then attaches only the pane's own `OnReviewPaneVisibilityOn` handler, which hands the clash tests with new comments to the pane. The write-back comes from the ribbon's `ReviewClash_OnReviewPaneVisibilityOn`. According to its comment, that handler subscribes `ReviewClash_OnUpdateModelRequested` when the pane is shown and removes it when the pane is hidden. The model update itself goes through `NWClashReports.UpdateClashResults`. That ribbon handler is a private instance method, so probably only the ribbon's own code path ever attaches it. When the pane is shown by any other route, nothing listens for update requests, and Apply silently does nothing.

I will make the ribbon handler `internal static`, and make `ReviewClash_OnUpdateModelRequested` static too since it uses no instance state. The pane accessor can then attach the ribbon handler with the same remove-then-add pattern it already uses for its own handler. Because the method is static, delegates built from it compare equal wherever they are created, so the `-=` before `+=` collapses repeated attachments into one. I still need to check that the ribbon's own subscription site also removes before adding; otherwise a ribbon-opened pane could end up with two subscriptions. A test should open the pane without the ribbon, press Apply, and see `UpdateClashResults` called once. It should also show the pane repeatedly, by both routes, and confirm there is still exactly one call per request.